The chart drawing objects are full of casts that do nothing: a cloned pen is converted to Pen twice over, integer differences are cast to int again, and float literals are cast to float. This noise makes the geometry and cloning code harder to read and review, and it hides the few conversions that really matter, such as integer division being turned into float. I want these redundant casts gone across the chart code, with clone, bounds and hit-test behaviour left exactly as it is.

In the triangle drawing object, Clone builds a new ChartTriangle and passes the pen as (Pen)(VeltaLia.Gui.Globals.Clone(this.Pen) as Pen), which is an "as" cast wrapped in a hard cast. The bounds method computes left, right, top and bottom as ints with Math.Min and Math.Max, then calls Math.Abs((int)(right - left)), even though the subtraction is already an int. The hit-test path adds a 6x6 RectangleF at the centroid with (float) 6f for the size. None of these casts changes a value. They only add clutter.

The pen cast is the one that needs care. Dropping it compiles only if Globals.Clone, given a Pen, already returns a Pen. It is probably generic or has a Pen-typed overload, but I should check that before relying on it. The vertical-line object uses the same double cast and the rectangle object a single hard cast, so I'll clean those up at the same time. I'll keep the (float) around the centroid expressions. The sums there are divided by 3 in integer arithmetic before the conversion. The explicit cast makes that order visible, and the value is the same with or without it. The int casts in the bounds rectangle go, because Math.Abs(int) picks the same overload either way.

The same cleanup runs through the control and axis code. I have to watch each removal for overload changes, such as Math.Min or Math.Max switching between int and double, or a TimeSpan constructor argument that must stay int. A test should confirm three things. A cloned triangle holds a distinct Pen with the same colour and width. The bounding rectangle for a given set of three points is unchanged. Clicking on the centroid handle still registers as a hit.